The local library can end up holding the same record twice when two uuids differ only in letter case. Clients, vehicles, jobs, files, documents and expenses then appear doubled, and other records may point at either copy. The method meant to clean this up currently does nothing. What's wanted is exactly one record per identifier, compared without regard to case. Every reference should point at the survivor and the extra copies should be gone. Otherwise lists show doubles, lookups by uuid are ambiguous, and sync keeps carrying both copies around.

FixDuplicateIds in SyncEngine is an empty method today, so whatever calls it leaves case duplicates untouched. Those duplicates probably come from the same uuid being written once in upper case and once in lower case, for example by different devices or by the server. I need to handle these kinds of record the library keeps in the database: Clients, Vehicles, Jobs, Files, Documents and Expenses. Within each kind I group by uuid using OrdinalIgnoreCase and pick one record per group to keep. I prefer the copy whose uuid is already the upper-case form. If no copy is upper case, I keep the first.

I don't want to rewrite a record's uuid in place, because it is very likely the entity key and EF does not like key changes. Removing the other copies from the DbSet is simpler. I work on set.Local, which needs the Microsoft.EntityFrameworkCore using. I materialise it with ToList because I remove entries while looping. A small generic helper does this for each kind and returns a map from each dropped uuid to the kept one.

Those maps then repoint references: a vehicle's ClientUuid, a job's VehicleUuid, a file's VehicleUuid and JobUuid, and a document's ClientUuid and RelatedUuid. A null reference stays null, and a uuid that is not in a map stays as it is. No field shown here refers to files or expenses, so their maps go unused. I still need to check that iterating _library.Vehicles and the other collections after the removals reflects what I expect. I also need to check whether a Save follows the call.

A test should build a library with one client stored under two case variants of the same uuid, plus a vehicle pointing at the lower-case one. After the fix, exactly one client should remain, with the upper-case uuid, and the vehicle should reference it. Documents pointing at a dropped document should be covered the same way.